Saving a variable parameter of an object type with no default source does not work. The add and edit paths in the metadata adapter fail when the default source is left empty, even though such parameters are legitimate and should be stored with an empty (NULL) default source. A second problem is worse: when the database refuses an edit, the adapter quietly discards the local changes and reports nothing, so the caller believes the save succeeded. Adding and editing without a default source should work, and a rejected save should surface as an error to the caller.

In the business logic, both the add path and the edit path copy the nullable defSource into the row with defSource.Value. For dt2 and defVal the same code already checks for an empty value and sets the column to null. defSource gets no such check, so a null argument throws before anything reaches the database. I want defSource to follow the dtLive2 pattern. When it is null I call a setter that writes DBNull. The typed row already has IsdefSourceNull but no matching setter, so I add SetdefSourceNull next to IsdefSourceNull.

The second problem is in the catch blocks around the saves in the edit paths. They call ServiceDS_.RejectChanges() and then drop the exception, so a failed update looks the same as a successful one. I keep RejectChanges, because the dataset has to go back to a clean state; the existing test relies on "a refusal leaves no changes, the next edit passes". After it I rethrow with a bare throw so the original exception and its stack trace reach the caller. Turning the failure into a return value would change the method signatures that callers already use. Rethrowing keeps those signatures and stops hiding the error.

I also want to check that a newly added parameter row stores dontEditInUI as false rather than NULL. A NULL there would fail a "NOT donteditinui" filter. Giving the dontEditInUI column a DefaultValue of false in the typed table handles this without touching every place that creates a row.

The tests should pin down both behaviours against the real database. In the add test I pass null instead of 0 for defSource and assert that the stored row has defsource IS NULL together with NOT donteditinui. Then I edit the same parameter through EditParam with defSource null and a changed description. I assert that the new description is saved and defsource is still NULL, which covers the second .Value site.

For the swallowed-exception case I need a save that the database really rejects. I create a second AdapterMetadata over the same metadata at the start of the refused-edit test, before the first adapter adds its future incarnation. That second adapter probably hands out the same id the first one just used, so its EditParam adding a parameter for the same type and date should fail in the database. I assert it with Assert.ThrowsAny<Exception>, since the exact exception type depends on the provider. Before this fix the call would return normally.